Today the connection returns a file's versions only as raw version records, so the file view and preview cannot list them as ordinary items under the file. The version list should come back as items that are children of their file. Other code should also be able to tell a connection to forget its cached items and fields and reload them when next asked. The connection should also take part in background progress reporting.

At present GetVersions(BaseItem) asks ContentConnection.GetVersions for the file's FileId, or its Id when the item is not an IActionItem, with the session flag set. It falls back to an empty VersionInfo array and hands back those records as they are. GetVersionsAsync wraps that call in Task.Run. The reworked file view model and preview controller work with BaseItem collections, so plain VersionInfo records cannot go into them. I want each record wrapped in a VersionItem that knows this connection, its info and the parent file. I do the wrapping here, in one place, rather than at every caller. I materialise the list with ToArray so the items are built once, not again each time the result is enumerated. The null fallback must still hold so that a file with no versions gives an empty list. The overload that takes string ids keeps returning VersionInfo[] for callers that want the raw records.

DropCaches is private, and views that refresh need a way to throw away the cached items and fields. I add a public ClearCaches that only calls DropCaches, so the cache logic stays in one place. I also mark the class as IBgProgressCommunication. I still need to check whether that interface asks for members the class doesn't have yet, and change every caller of GetVersions and GetVersionsAsync to the new item type. A test should pin down that each returned version item has the passed file as parent, and that a null result from the server gives an empty list.